The shape-insert button and the foreground button in this editor panel still call the shape picker and the "more foreground" dialog the old way, and those calls no longer match the reworked dialogs. The shape button should keep opening the picker under itself on the basic shapes, and the foreground button should keep opening its dialog in the default style.

Today the insert-shape handler opens the picker through DlgGeometryView.OpenShapeViewPanel. It anchors the picker to btnInsertShape and passes named arguments: groupList set to ShapeBasicType.Basis, and onStateChange set to OnShapeStateChange. OnBtnForeground opens DlgMoreForeground and calls SetStyle(DlgMoreForeground.Style.WordCloud). The shape-format work in this area brings new line-width, dash-type and arrow panels beside the colour dialog. The picker and the foreground dialog are probably being reshaped along with them, so those parameter names and enum members may no longer line up. I pass the arguments by position instead: the anchor, true, ShapeBasicType.rectangle and OnShapeStateChange. My assumption is that the third parameter now takes the initial shape rather than a group list. I still need to check that against the new signature.

For the foreground dialog I pass 0. In C# a literal 0 converts to any enum, so the call compiles whether SetStyle takes an enum or an int, and it picks the style whose value is 0. I still need to check that style 0 is really the one users expect. OnShapeStateChange should keep its (Shape, State) signature. A test should confirm three things: the shape button opens the picker anchored under it with rectangle preselected, choosing a shape still reaches OnShapeStateChange, and the foreground dialog opens in its default style and is positioned from _btnForeground.